The grid user control derives from C1FlexGrid, but its edit tracking overrides the standard DataGridView cell-edit hooks, which do not exist on a FlexGrid. So the `RowChange` event never fires properly and the control depends on System.Windows.Forms types it should not use. Edits that change a cell's value should raise `RowChange` with the correct grid row and column name.

Right now the class overrides OnCellBeginEdit and OnCellEndEdit with DataGridViewCellCancelEventArgs and DataGridViewCellEventArgs. Those come from the WinForms DataGridView. A C1FlexGrid has no such virtual members, so these overrides don't match anything in the base class. Beyond that, the code adds Rows.Fixed to e.RowIndex. That is a DataGridView-style, data-relative index being converted by hand into a FlexGrid row. The FlexGrid edit lifecycle already has OnStartEdit and OnAfterEdit, both taking RowColEventArgs, and their e.Row and e.Col are already absolute grid coordinates. I will override those instead, call the base implementations first, and index directly with e.Row. Adding Rows.Fixed on top of e.Row would shift the row by the fixed-row count, so it has to go. Once nothing refers to DataGridView types, the System.Windows.Forms using can be dropped.

The comparison logic stays the same. beginEditValue is captured at start, and after the edit it is compared by value with Equals. RowChange is raised only when a subscriber exists and the value actually differs. A test should edit a cell to a new value and check that RowChange reports that row and column name. It should also check that re-entering the same value raises nothing. Other callers that build RowChangeEventArgs probably need a look for the same off-by-fixed-rows assumption.